The Catasto code no longer builds against the current shared libraries. Common.StringToInt and Maths.XY2DistSq now hand back their results as out parameters instead of ref. MeasureGPS no longer accepts the base position through Origin and wants it as an XYZ point. The file also still imports MIRITIA.Office.Utility, MIRITIA.Office.Fields and MIRITIA.MobDevice, which it should not depend on. I want this file to compile again, with the GPS base-change, description-writing and direction-angle logic behaving exactly as before.

Three things in this file break the build. When the base is renamed, the loop over m_lstMeasures sets each MeasureGPS's BaseName, BaseGPSPos and Origin = basePos, then zeroes the covariances. WriteDescr calls Common.StringToInt(descr, ref bRes) and prefixes "_P_" when bRes is false. The direction-angle code calls Maths.XY2DistSq with ref for dDistance1, dDistance2, dDeltaX and dDeltaY. After the library updates, the two calls need out, and the GPS measure's base position is exposed as BasePos.

For the base position I'll assign measGPS.BasePos from Utilities.vdPoint2XYZPoint(basePos). Another file already uses that helper to turn vdraw points into XYZ points for LorleTor.Maths, so that's better than writing the X/Y/Z copy by hand. I should probably confirm that vdPoint2XYZPoint keeps Z, since the base point's elevation matters here.

For the two calls, I'll switch ref to out and leave the pre-initialisation of the locals alone. WriteDescr still branches on bRes, and the clockwise computation still truncates dDirAngle and signs it with Math.Sign(dDeltaY).

I'll drop the three MIRITIA.Office/MobDevice usings if nothing else in the file resolves through them. The compiler will tell me if something does.

Other callers of StringToInt, XY2DistSq and Versore elsewhere need the same ref→out change.

For tests, I want to pin down three things. A numeric and a non-numeric description should get the right "_P_" prefix behaviour. A rebased GPS measure should have BasePos equal to the old base coordinates, Z included, with zero covariances. The clockwise value should come out -123 for 123.7 gon with a negative dDeltaY.